The scene test host's "send" command calls the message on any active object, even when a real player could not click it. A button on a panel that has slid away still answers, and so does a die that DiceManager's protect collider covers. Tests therefore pass for clicks that the game would never deliver. I want such clicks refused with a clear error, and a test that shows the refusal.

Today the "send" case in Host calls Find(w[1]).SendMessage(w[2]) directly. The only check is that Find returns an active object. Show already skips an object whose own UITweener is not shown, but it does not look at parents, and "send" checks neither. The fix is to route "send" through a click check that behaves the way NGUI delivers a click. The target must be on screen, meaning active with no UITweener on it or any ancestor slid away. If the scene has a button named after the message, such as Cash, that button must be on screen too. A die under a UIGrid is refused while DiceManager.Instance.protect is enabled. I'll share the on-screen helper with Show so that what it prints matches what can be clicked.

This breaks tests that relied on impossible clicks. The Roll helper in LocalGameTests clicked dice to hold them, and the network test cashed without first calling SkipIt, so both need updating. In this file I'll pull the ann/bob setup into a helper. The new test loads "game" and sends Cash and Grid/0. It should pin both error texts, "not on screen: Cash" and "covered: Grid/0". It should also check that MessageMiddle is unchanged and that die 0 stays NotPressed.